The UI test harness has no way to check what the program asks the desktop to open, such as a link or a file handed to xdg-open. Tests that click "open" actions either launch real applications on the test machine or cannot verify anything. Tests need to intercept these requests without side effects and assert on exactly what was requested since the last check.

ProgramWindow is a shared test helper with members like Wait, which pumps the window for a given time. Nothing in it observes the program's calls to the desktop opener. The program probably reaches xdg-open through PATH, so the least intrusive hook is to put a recorder script named xdg-open first on PATH. The script appends its arguments as one line to a log file. I prefer this to changing production code to take an injectable opener, because the program stays unchanged. The first call creates a unique temp directory, writes the script, marks it executable with chmod and prepends the directory to PATH for the rest of the run. That call returns an empty array, so tests should call it once before the action they check.

Later calls wait 300 ms so the spawned opener has time to write, then read the log and delete it. That way each call reports only what happened since the previous call. A missing log means an empty array. This only works on systems with sh and chmod. A child process inherits PATH only if it starts after the change. A test should open a link and check that its URL shows up exactly once, and a second call should return nothing.